When this form opens, the first customer is preselected but that customer's salesman is not brought up, so users have to pick a later customer to get it. If the user has no customers or salesmen, setting a customer crashes instead of asking for a choice. The post-number count can also keep showing a stale number. The form should show the first customer's salesman, warn cleanly, and keep the count accurate.

On load, the form fills cmb_Customer and sets SelectedIndex to 0 right away. Only then does it clear and fill cmb_Salesman and select its first entry. Whatever the customer selection does to pick that customer's salesman, probably in a selection-changed handler, runs against a salesman list that is about to be cleared and refilled. The first customer's salesman is therefore lost. I move the customer selection to after the salesman list is loaded, so the handler fires when there is something to match. The same ordering applies in the other form that loads these lists, and the existing test comment about choosing a later customer no longer holds.

The set-customer action calls SelectedItem.ToString() on both combos. With no customers or salesmen this throws, so I check both for null first and show "请选择客户及业务员！" before returning. In the count update, when the outer condition fails (probably the box has been emptied), lb_Count keeps its old value, so that branch sets it to "0". Tests should check that the first customer and its salesman are both selected on open, and that a user with no customers gets exactly that message.